In the drag handling of the multiplayer controller, the variable that holds the current pointer position is called `mouseDelta`, and the remote-drag handler's parameter is `_mouseDelta`. Neither holds a delta. Both are absolute world positions taken from the screen pointer or relayed over the network. The misleading names make the aim and trajectory math look like it is working on an offset, and that invites wrong fixes. Rename them so each reads as a pointer position and matches the existing `posMouseMove` naming. Game behaviour, network messages and thresholds must stay exactly the same.

In the local drag path, when `isTouched` is true, the code converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `mouseDelta`. It then compares that value with `posMouseMove` to two decimals. If either coordinate differs, it computes `distance` from `posMouseDown`. When `distance > 1`, it builds `dir` as `posMouseDown` minus the pointer. When `dir.x < 0`, it stores the pointer into `posMouseMove` and places the aim dots with `PlotTrajectoryAtTime`. Finally it sets the line renderer endpoint and sends the drag through `multiScript.MouseDragSend`. The relayed `MouseDrag` repeats the threshold and direction logic with its `_mouseDelta` argument and sets the same line endpoint. In every use the value is an absolute point, never a difference. The name is the only thing wrong.

I'm naming the local one `tempMouseMove`. It is a candidate for `posMouseMove` that gets committed only when the jitter check passes and the shot direction is valid, so the shared stem with the stored field shows the relationship. For the parameter I'm using `_posMouseMove`, because that is what the sender passes: the pointer position. I considered naming it after the field directly, but the parameter is never written back to `posMouseMove`. The leading underscore keeps it visibly distinct and matches the existing `_distance` style. I'm not moving any logic, because the task is purely about readability.

Both identifiers are local: one is a method-local variable and the other is a parameter. Renaming them cannot affect serialization, the Inspector, or callers that pass arguments positionally. I should still check whether any caller of `MouseDrag` uses a named argument `_mouseDelta:`, because that would break compilation. The messaging layer behind `MouseDragSend` probably calls `MouseDrag` positionally, but that still needs a look. Every occurrence has to change together, including the two-decimal comparison, the distance call, both `dir` components, the `posMouseMove` assignment, `lr.SetPosition` and the send call. Otherwise the file won't compile.

Since no behaviour changes, a test should pin down that the same pointer input gives the same `distance`, the same `dir`, the same dot visibility at the `> 1` and `dir.x < 0` boundaries, and the same `MouseDragSend` arguments. The relayed `MouseDrag` should reproduce the same line endpoint.